The daily bill check has three problems. A bill stamped exactly 06:00:00 falls into no business day, so it never appears in the check or in the daily printout. Bills that share a transaction id get each other's line total and difference written into SUCTY, so a correct bill can look wrong and the other way round. If the date picker is cleared, pressing OK or printing crashes instead of doing nothing. The check should cover every bill of the day, give each bill its own figures, and stay quiet when no date is chosen.

Right now both places that build the day filter use the same condition: DATUM equal to the chosen date with CAS strictly greater than '06:00:00', or DATUM equal to the next date with CAS strictly less than '06:00:00'. Both comparisons are strict, so a bill at exactly 06:00:00 matches neither side. The comment in the first spot even says so. The business day is supposed to run from 06:00 to 06:00, so that moment has to belong to one of the two days, and it should start the new day. I'll make the first branch >= and leave the next-day branch at < so no bill is counted twice. The other reports in this change move their day boundaries the same way, which keeps totals between screens consistent.

The boundary fix has to go into both WHERE strings in this file, the one in SelectData and the later one that builds TMPUCTY. If I fix only one, the listing and the temp table disagree about which bills belong to the day. The shared logic argues for a helper, but the two FIELDS lists differ and the rest of the project builds these strings inline, so I'll just edit both literals.

In SelectData, after ROZDIEL is computed as the bill's SUMA minus the summed order lines, the UPDATE on SUCTY is keyed on IDTRANSAC (ITRAN). Every SUCTY row with that transaction id gets overwritten by whichever bill the loop reaches last. The existing comment describes exactly that. Each row being processed already has its own ID, which is in FIELDS, so keying the UPDATE on ID puts SUMAX and ROZDIEL on that bill only. ID is probably numeric, so I'll append it unquoted and trimmed. The SUM over order lines may still use the transaction id. That is a separate question and I'm leaving it alone. Note that ROZDIEL is written only into SUCTY. The "Ano" path copies totals into SUCTY and UCTY stays untouched.

For the null dates: PBOK_Click already returns early when the UCTY or ZOPR table for gRok is missing. I'll add DAT.SelectedDate == null to that same guard so nothing runs and no message appears. The print routine dereferences DAT.SelectedDate.Value when it builds the "Za den:" header. I'll return before that, after the printer checks, so a missing printer still shows its message first. The other date windows in this change guard against cleared pickers too, some with a message. Here a silent return matches the existing early-return style of this handler.

Edge cases: a bill at 05:59:59 on the next date still counts toward the chosen day. A bill at 06:00:00 on the next date now falls outside it and belongs to the following business day, as it should. A bill with no matching order lines still gets ROZDIEL equal to its whole SUMA. Two bills with one IDTRANSAC now keep separate values.

A test should seed UCTY with bills at 05:59:59, 06:00:00 and 06:00:01 on two consecutive dates and check which ones land in the day. It should include two bills sharing an IDTRANSAC with different totals and confirm that each SUCTY row keeps its own SUMAX and ROZDIEL. Finally, it should clear DAT and press OK and print, and confirm there is no exception and no output.